On Mono, every installer page that derives from the shared base form closes as soon as Next is clicked, even when its own Click handler has found a problem and tried to keep the page open. Pages with a validation check should stay up when the check fails. Pages without a check should still advance on Next.

In FormBase, buttonNext is created with DialogResult.Yes, so every derived page inherits a Next button that closes the modal form. The class comment says a page's Click handler may set DialogResult.None to keep the page open. That works on .NET, but Mono closes the modal form as soon as a button with a DialogResult is pressed, before any Click handler runs. So a failed check cannot stop the page from closing. The fix is to drop DialogResult.Yes from buttonNext in the base class and let each page decide. A page with a check sets Yes or None itself in its Click handler.

Having the base handler reset DialogResult afterwards would not help, because on Mono the form is already gone by then. The catch is that pages without a check now need their own DialogResult.Yes, or Next does nothing. The GimInstaller page with the "Install >" button gets that setting. Every other subclass still needs a look to confirm it either sets a result in its handler or has the property set. I also need to update the summary comment. A test should check two things on Mono: a page whose check fails stays open, and a page without a check closes with Yes.